There is no end-to-end coverage yet for what happens after a commander levels up and unlocks the space battle guide. The wanted behaviour: leveling up leads to a novice-boot talk that points at the battle guide button on the world main menu, and the guide panel opens with its title and campaign broadcast. Closing it removes it, and pressing the world menu's battle guide button opens it again. None of this should log exceptions.

WorldTests already drives a scripted client against a server with Run.WithServer and Run.IntoCity, then checks the rendered screens. It also asserts that no "[Exception]" appears in the output. Nothing exercises the flow where reaching commander level 2 unlocks icon 32, the battle guide. I want a scenario that reaches that level the same way ActivityTests does. It builds, buys Metal x10000, claims the activity 2019 reward with GetBtn, closes the new-feature and activity dialogs, then goes to the world with ButtonWorld and steps through the novice boot with Btn_Next.

I pick screens by counting back from the end of the list of screens, not by searching for them. The click sequence is fixed, so each offset lines up with a known step. The talk screen must show the boot text "Planets can be won in battle." along with the _btnBattleGuide button under pfb_WorldMainMenu. The guide screen must show the title "星球战玩法说明" and a broadcast that starts with "[战役通知]". I match only the prefix because the rest of that text is probably dynamic. After _btnClose, no PFB_SpaceBattleGuide element may remain. After clicking _btnBattleGuide, the panel must come back, checked through _txtBattleType "星球战".

The risky part is timing. The offsets only hold if every wait produces exactly one screen. If a future screen is added, the offsets shift. The failure will still point at the wrong snapshot, which is acceptable. This is the only change. It checks that the guide can be opened again and that no exceptions occur anywhere in the flow.